Changes to an entity leave no trace today: nobody can see who created, saved, deleted or posted a record, or when. Each successful change should write an entry (time, user, what was done, e.g. "新建 <name>" or "保存 <name>") to that entity's work log. The log should be readable newest first, page by page, and clearable.

Right now the entity handler's Execute runs each child handler until one sets a result, then handles what every General entity shares. Nothing is written anywhere about the change. I want one work-log row per successful changing command. The wording has to be worked out before the command runs, because a save of a never-saved record (Dirty == -1) is really a creation ("新建"). Likewise, posting an already-posted document un-posts it ("反审核"). Once the handler has run, that state is gone. So I take the action up front and record it on both exits: the early return when a child sets a result, and the normal end. I only record when the result is Success and the action is not null. Failed commands and reads add nothing.

The test should pin the observable contract. Creating a currency does not log by itself. The first save logs "新建" with the name at that time, and the second logs "保存" with the new name. Listing through CloudFramework with "List" and a page returns the rows newest first, with the admin as User. "Delete" succeeds and leaves the list empty. How the List and Delete paths read and clear the table still needs a look.